When the analytics client connects to an analytics server, the net.tcp proxy is built with a two-second close timeout, a workaround for Mono's duplex client never finishing a Close. Such a short limit can cut a normal close short. The connection should use the binding's standard close behaviour again.

Right now the connect path builds an InstanceContext on this object, formats the net.tcp address from the server name, and creates AnalyticsServerChannel with a NetTcpBinding that uses SecurityMode.None and a CloseTimeout of two seconds. The comment beside it says Mono's duplex client never completes a Close, so CloseProxy aborts it once that timeout passes. The side effect is that every close, on any runtime, has only two seconds before it is given up, which is tight for a duplex channel that may still be shutting down its session.

I plan to drop the CloseTimeout override and the Mono remark but keep SecurityMode.None and the note that no endpoint configuration ships. I will not add a runtime check that keeps the short timeout only on Mono, because that spreads platform special cases into the connect code. The risk is that if a close really never finishes, disconnecting now waits the binding's full default before any abort. So CloseProxy still needs a look to confirm it aborts on timeout or failure. A test should confirm that the proxy gets the default CloseTimeout, that a normal close against a live server succeeds, and that closing against a server that does not respond ends in an abort rather than a hang.